SidexisLink always creates its own options manager through COM when it loads its configuration, even when the hosting process already has one. A host should be able to hand its own options manager to the server at startup, so configuration comes from that object. If none is given, COM creation should still happen as it does now.

Right now Run builds a ConfigurationManager from the logger alone, and LoadConfiguration probably reaches the options manager through TryToGetOptMan. That method creates the object by COM using the ProgID "SIDEXISNG.OptionsManager". There is no way for a caller to supply the object the process was given. I want to add an optional NetNGOptMan.IOptionsManager parameter to Run, defaulting to null, and pass it on to the ConfigurationManager constructor, which stores it. TryToGetOptMan should return the stored instance when it is non-null and fall back to the COM path otherwise. I prefer optional parameters over a second constructor or overload, because existing callers keep compiling and keep the same behaviour.

The null default has to mean "create through COM", so a host that passes nothing sees no change. I still need to check the callers of Run and decide whether any of them should pass an instance. Tests should cover two cases. A supplied options manager must be the one used, and the COM creation path must not run. A null argument must still lead to the COM attempt.